The pincode master form tracks whether an entered pincode already exists with a field whose name, `flag`, says nothing about what it means. That makes the save logic and its comment harder to follow. Rename it so the duplicate check reads clearly. Also tidy the grid-loading code, which creates a throwaway table only to overwrite it straight away. Behaviour must not change.

In PincodeMaster, checkAlready queries the pincode table for a row with the same pincode_name. It sets the bool field `flag` to true and shows "Record Already Exist." when it finds one. The save path sets `flag = false` before calling checkAlready and only inserts when `flag != true`. A comment explains why the reset is needed: checkAlready only ever sets the field to true. The logic works, but "flag" forces a reader to trace checkAlready to learn what it stands for. I'm renaming it to `exists` in the declaration, in checkAlready, in the save path and in the comment. That way the condition reads as "if the record doesn't exist, insert". I'm keeping the field and the reset pattern rather than having checkAlready return a bool. That would change its signature, and other callers may rely on it, which I'd have to check first. A pure rename keeps the behaviour identical.

In the method that fills dgpincode, `dt` is set to a new DataTable and then immediately reassigned from DatabaseProvider.Select(query). I'm folding that into a single declaration. Nothing else changes there, including how a null result would behave. A test should confirm that a duplicate pincode is still rejected. It should also confirm that a later valid save succeeds after a rejected one, which checks that the reset still happens.